Several battle features have nowhere to keep their state. Limit mode has no saved best score and no record of the last run's score. Bought revives are not kept between sessions. Boss mode does not track which boss is being fought, and killing the boss gives no reward. A trial weapon has no slot. Worse, the hero data a normal battle reads can be stale: it is not rebuilt from the current fighting hero, its level and its worn weapon. Battles should start with the right hero and weapon, and these modes need their data kept.

Right now `m_FightHeroData` is a plain public field on `PlayerData`. `m_useTempHero` and `m_isCacheTempHero` say when a restricted or trial hero sits in it. When no temp hero is set, nothing keeps that field in line with `m_curFightingHeroId`. If the player changes hero, levels up, or swaps weapons, whatever last wrote the field stays there, and a battle can start with old numbers. The data sits in more than one place, and the fighting hero's record in `DataMgr` is the one that is kept up to date.

I will turn `m_FightHeroData` into a property so every reader keeps the same name. When `m_useTempHero` is set, it returns the stored temp data held in a private backing field. Otherwise it builds a fresh `FightHeroData` each time from `m_dbHeroLib.GetInfoByHeroId(m_curFightingHeroId)` and the weapon found by `m_wearWeaponId` through `GetInfoByUid`. If no weapon is worn, the weapon id and level become -1. I could instead refresh the field at every point where hero or weapon changes, but there are many such points and missing one brings back the stale data. A computed getter cannot go stale. One catch: the setter always writes to the temp slot. Anyone who sets a restricted hero must also turn on `m_useTempHero`, or the getter ignores what they set. The getter also assumes the fighting hero's record exists. That is probably always true, but it still needs a look for a fresh save. I'll fix the two field comments to match this meaning.

The other modes need fields. `m_reviveTimes` and `m_bestScoreLimite` go in PlayerPrefs next to the endless keys, using the same get/set pattern with 0 as the default, so they survive a restart. Revives are bought, so losing them when the app closes would matter. `m_battleLimitCurScore` and `m_battleBosCurBossId`, which starts at 1, only matter during a session and stay plain fields. `m_tryWeaponData` gives the trial weapon its own slot, apart from the temp hero data.

For the boss reward, I'll add a method that runs after a boss fight. It first clears `m_rewardIdListAfterBoss`. If `m_battleBossCurBlood` is still above zero, it returns, so a fight where the boss lived leaves an empty list and gives nothing. Otherwise, for each id in a fixed reward list (for now only 300001), it looks up the weapon config and adds the weapon with that config's level and star. It puts the id on the list for the end screen and then calls `RefreshWeaponDataList` so the cached owned weapons are current. Giving the reward here, and not in the UI, means it is granted even if the end screen is skipped. A missing config entry would throw, so the reward ids must exist in the weapon table. Each kill adds another copy of the weapon. That is worth a look against how `AddSingleInfo` treats duplicates. Bringing the boss back with full blood is left to the existing reset code that sets `BOSS_BLOOD`.

Callers still need work. The battle-end flow has to call the reward method. The revive flow has to spend `m_reviveTimes`. The limit-mode end has to compare and save the best score. Any code that now writes `m_FightHeroData` for the normal hero can stop doing so.

Tests should check that the property returns the temp data only while `m_useTempHero` is on. They should check that without it, the property gives the fighting hero's id and level and the worn weapon, or -1 when there is none, and that changing the hero shows up right away. They should check that a boss at zero blood adds 300001 to both the database and the reward list, while a living boss leaves the list empty. Finally, the two PlayerPrefs values should read back their defaults and the values written.